Switching cameras by name leaves things in the wrong state. The outgoing camera's controller script keeps running, and the new camera's controller is switched off, so it doesn't respond to input. Mouse-look cameras that are meant to lock the cursor also release it instead of locking it. Camera switches should hand over control cleanly, and cursor locking should actually hold.

In the camera-switch routine, the outgoing CurCamera has its Camera component disabled, but its H_camera behaviour gets enabled = true. After the lookup by name, the incoming H_camera gets enabled = false while its Camera is turned on. The script flags are simply inverted. The old controller keeps processing input for a camera that no longer renders, and the new one sits idle. The fix is to mirror the Camera component: disable the old behaviour and enable the new one. The AudioListener handling is close by, but those lines only show the null checks, so I'm not relying on them. The existing comment about a found object that has a Camera but no H_camera still applies. That throw is a separate issue and I'm leaving it alone here.

The cursor problem has the same shape. When Rot_By_MouseMove_lock_cursor is set, both the mouse-move rotation path and SetCameraByName assign CursorLockMode.None, which contradicts the flag's name. In the rotation branch the guard only fires when lockState is not None, so it currently resets a lock to None, which undoes itself. Assigning Locked matches the intent. A test should switch between two cameras and assert that only the new one's H_camera and Camera are enabled. It should also check that Cursor.lockState ends up Locked for lock_cursor cameras.